In the sales return screen, and in the other screens that share the net-level tax override, typing something that is not a plain number into the tax-by-net rate box (for example "15%") makes the form throw whenever amounts are recalculated. Non-numeric text there should be ignored, with the line's own rate kept, so that editing the grid does not fail.

Today `caltax` and the other tax helper in `INFrm_SalesReturn` check whether `switchButton_TaxByNet` is on and whether `textBoxItem_TaxByNetValue` has any text. If it does, they call `Double.Parse` on that text to replace the rate passed in. Any text that is not a number, such as "15%", throws a format exception inside the recalculation. If the box is empty and neither `switchButton_TaxByTotal` nor `switchButton_TaxLines` is on, the rate becomes zero. The empty case is fine. The crash comes from non-empty text that does not parse.

I'll replace the parse with `Double.TryParse`, falling back to the incoming `taxpercent` when it fails. That keeps the override for numeric text and leaves the empty-box branch unchanged. I considered treating bad text like an empty box, which would zero the rate, but that would silently drop tax from a line that has a real rate. Keeping the line rate is the smaller surprise. Parsing still depends on the current culture, as before. The same pattern appears in two other forms, so they get the same edit, and their comments that say Parse throws need updating. A UI test should turn TaxByNet on, enter "15%", type an amount into the grid, and check that the due amount comes out as expected with no exception.